Throughout the mouse handling code, every call to repaint the workspace or change its cursor casts `ItiApp.MainFrame.Workspace` to `Control` first. The casts add noise, make the handlers harder to read, and suggest the property has the wrong type. Access to the workspace control should read plainly in these handlers and the others like them, with no change in behaviour.

In this handler, `ItiApp.MainFrame.Workspace` is always wrapped as `((Control)...)` before `Invalidate()` or before assigning `Cursor`. This happens after the text-object restore, when a horizontal or vertical guide is picked (`Cursors.HSplit` / `Cursors.VSplit`), and when a selection sets `Cursors.SizeAll`. `Invalidate` and `Cursor` are `Control` members. So if the `Workspace` property already returns a `Control` or a subclass of it, the cast only widens to `Control` and is redundant. The calls resolve to the same members either way. I still need to confirm the declared type of `Workspace` on the main frame. If it is declared as something looser, the property type should be tightened instead of keeping casts at every call site.

I'm only dropping the casts, not adding a helper such as a `RefreshWorkspace()` method. A helper would hide whether the call is `Invalidate` or `Refresh`, and both kinds appear in the sibling handlers. The same cleanup applies to the other mouse-down, mouse-move and mouse-up handlers, including the `Refresh()` calls and the `Cursors.Default` resets. A build is the real check: if any cast turns out to be needed, compilation fails at that call site. Behaviour should not change at all, so the existing guide-drag and selection interactions are what to re-run.